The number of weapon triggers, 24, is typed out by hand in many places: the player's current-weapon array, the weapon and weapon-switch icon arrays, the munition text arrays, the weapon-switch key bindings, and every loop over them. The slot ranges each input fires (tap or left click, drag or right click, the two fire buttons) are also repeated as bare numbers. Changing the trigger count or moving a range means finding every copy, and one missed copy leaves arrays and loops out of step. Define these values once, with no change in how the game plays.

The screen code sizes UIIconWeaponNames, UIIconWeapons, UITMunitions and UIIconWeaponSwitchs as 24-element arrays. WeaponSwitchSelected, the aim-cursor update and the icon update each loop with a byte index from 0 while it is below 24. Input handling does the same over Game.ControlKeyWeaponSwitch. The player component creates CurrentWeapon with 24 entries and resets each trigger in loops that count to 24, and one comment there says the 24 triggers match the size of CurrentWeapon. The trigger ranges are also literals. The left mouse button and a short touch tap fire slots 0 to 3. The right mouse button and a touch held for at least one second fire 4 to 7. JFire1 and the first fire key fire 8 to 11, and JFire2 and the second fire key fire 12 to 15. Each range is written out twice, once in mouse or joystick handling and once in touch or keyboard handling.

Nothing is broken today. The danger is that the count and the ranges are copied across at least three classes. If CurrentWeapon grew but the icon arrays or the key-binding array did not, the icon loop would index past the end of UIIconWeapons. If the keyboard fire loop and Fire1Selected disagreed, the same button would fire different slots depending on the device. I want one shared definition: a MaxTriggers count, and a min/max pair for each of the four input groups (tap, drag, Fire1, Fire2), all kept in GameConfiguration.

I could size the screen arrays from PlayerComponent.CurrentWeapon.Length, since the init loops already iterate UIIconWeapons.Length. That would tie the UI to a live player instance, though, and Game's ControlKeyWeaponSwitch is built before any player exists. It also says nothing about the input ranges. Named constants in one configuration class work everywhere, including array sizes in constructors. For the ranges I keep inclusive Min/Max values and leave every comparison as <= so each loop covers exactly what it does now. Converting to a start and a count would invite off-by-one slips.

Because of the types, the constants need some care. Every loop variable is a byte, and the range loops assign the constant straight to that byte. So the constants have to be byte, or a const int that C# narrows implicitly. The MaxTriggers loops use a byte index with a strict < comparison. If the count ever reached 256, the index would wrap and the loop would never end. The count has to stay at or below 255, and the values must keep their current meaning: 24 triggers, with ranges 0–3, 4–7, 8–11 and 12–15. ControlKeyFire stays at four entries, because it counts fire keys, not triggers.

All three files have to move together. In this file that covers the icon setup, the switch and update loops, the mouse, keyboard and touch handlers, and the joystick fire handlers. In Game it covers ControlKeyWeaponSwitch, and in the player component it covers CurrentWeapon and its trigger loops. The nearby comments still name the slot numbers and "24 triggers". They stay correct while the values are unchanged, but they could drift later, so they are worth a look.

A test should pin down that behaviour is unchanged. Each of the four input groups should call Shoot on the same slots as before. CurrentWeapon, the UI arrays and ControlKeyWeaponSwitch should all have MaxTriggers entries. The four ranges should not overlap and should all fall below MaxTriggers.